The data access helper leaks database connections. When building a data reader fails, the opened connection is never released. The DataSet helper never closes its connection at all. Separately, one SqlCommand-based method ignores the caller's commandType argument and always runs the text as a stored procedure, so plain SQL text fails there. Connections should be released reliably, and that method should honour the requested command type.

In GetDataReader the connection is declared inside the try, so the catch, which only rethrows, cannot reach it. If GetCommand, parameter setup or ExecuteReader throws, the open connection is left to the finalizer. On success the reader should keep owning the connection, probably through a close-on-dispose behaviour that still needs checking. That rules out a using block there. Instead I hoist the variable above the try and dispose it in the catch with a null-conditional, because GetConnection itself may be what threw. The DataSet method only fills and returns the DataSet, so nothing outlives the call and a using declaration is correct. The later SqlCommand method hardcodes CommandType.StoredProcedure even though it takes a commandType parameter, so I pass that through.

Tests should check three things. A failing GetDataReader leaves no open connection. The DataSet path closes its connection after filling. Passing CommandType.Text to the SqlCommand method runs the statement as text. I also need to confirm that callers relying on the default still get StoredProcedure behaviour.